The native-layer tests cover the file-path round trip through fjl and ReadNativeString, and the progress callback that moves a ProgressBar. They do not cover pausing. Nothing checks that the main window's pause command actually holds the engine's backup work, or that the work goes on once the user resumes. A test is wanted that starts the client, pauses it, queues a backup, and confirms nothing is written until resume. After resume the backup should finish.

Today NativeLayerTests exercises two native paths: strings stored by the engine and read back through fjl and ReadNativeString, and a progress callback driving a ProgressBar. Pausing also crosses into native code, through CreatePauseAndResumeWork and ReleasePauseAndResumeWork, and it has no test. I want to drive it from the pauseMenuItem on Client.Form, the way a user would, rather than calling the engine's pause directly. Then the menu handler and the native hold are covered together. A new test would start the client with Client.Start, so the class needs to implement IDisposable and call Client.Stop in Dispose. The other client-level test classes clean up the same way. Stopping in teardown also keeps a paused engine from leaking into later tests.

The test needs to pin down these steps in order:
- After the click, engine.Paused is true.
- With a local location and a backup set added while paused, a.txt is still not in the backups after pumping the UI for 3000 ms. Work would normally start right away otherwise.
- A second click sets Paused back to false.
- The backup then appears, checked with WaitFor and a 30-second limit, because the resumed work runs asynchronously.

The negative check can only show that nothing happened within that window, so it has some inherent slack. Still, it gives the held work a real chance to run if the hold were broken. The added usings are for Path.Combine and IDisposable.